Network login to a device can send the credentials in the wrong format. The login command's value is built according to `RepoManagement.ShallUseOldAlma()` before any firmware version has been read. This can produce the plain "user,pass" form, which the firmware reached over the network does not read. The login should always send the bracketed, quoted list so it succeeds.

Today `Helper_SecurityJsonLogin` builds the login value in one of two forms, chosen by `RepoManagement.ShallUseOldAlma()`. One form is the bare `username + "," + password`. The other is a bracketed pair of names passed through `Helper_FormatOutgoingNameString`. On the network path this check runs before anything has read the device's version, so whatever it answers is stale or default, not a property of the device in front of us. The network path only supports firmware from 5.15 on, and that firmware reads the bracketed, quoted form. So I drop the branch and always send the bracketed form, with a comment explaining why the version check doesn't apply here. I could instead read the version before logging in, but the device probably needs the login first. Other callers of `ShallUseOldAlma` elsewhere probably still need their own review.

For the test, I want one that sets the static `URL_JSON` through reflection, as the network connect does before it shows the login window. It should answer the request with the "null" error reply and check two things. First, the posted JSON carries the names as a JSON list for "admin" and "secret". Second, the login call reports success. The exchange helper needs to become generic so it can capture the request and also return the sender's result.